The HUD bar and cannon-button scripts quietly cover for missing wiring. They search for children by name when a field is empty and skip work when a reference is null. A mis-wired prefab therefore shows a dead or frozen bar and no error. The health bar should rely on the references set in the inspector and fail visibly when they are missing, so setup mistakes are caught early.

Right now `HealthBarHUD.Awake` fills `_bar` and `_label` from children named "Bar" and "Label" if they are unset. It only records `_fullWidth` when a bar exists, and otherwise leaves the -1 sentinel. `applyBar` then null-checks the bar and lazily captures the width. `setValue` guards the label and hand-clamps `cur / max`, with a special case for a non-positive `max`. All of this hides a broken prefab instead of reporting it. I want `_bar` and `_label` treated as required inspector fields. `Awake` just reads `_bar.localScale.x`, and the sentinel and lazy path go away. A missing reference then throws a null reference where the wiring is wrong.

For the math I switch to `Mathf.Clamp01` and `Mathf.CeilToInt`. They match the old clamp and ceiling for ordinary positive values. Dropping the `max > 0` guard means a zero or negative maximum is no longer special-cased, so I still need to check that every caller of `setValue` and `init` passes a positive max. The same cleanup goes through `CannonButtonHUD`, `GameGuiEventsHandler` and the string loading, so the fallback style does not linger elsewhere. The prefabs also need a look to confirm every `HealthBarHUD` has both fields assigned. A test should pin down three things: the bar scales to the clamped fraction of `_fullWidth`, the label shows the value rounded up, and a non-smooth set jumps immediately.